When the application is installed in a folder whose path contains spaces, fiscal32.exe gets a broken path to pf500.in and cannot read the command file, so nothing reaches the fiscal printer. The driver should get the full file path intact wherever the application launches it, whatever the install location.

Each place that starts the fiscal driver builds a Process with FileName set to filePath plus "\fiscal32.exe", and Arguments set to filePath plus "\pf500.in". The Arguments string is a raw command line, so a filePath with spaces arrives at fiscal32.exe as several separate arguments. The driver then probably opens only the first piece. FileName does not have this problem, because it is taken as a single path. The fix is to put double quotes around the whole pf500.in path inside Arguments. I could write a shared helper for the launch, but each call site is only a few lines, so a one-line edit in each place keeps the change small and easy to review.

In this file the same pattern appears in two `case 5:` branches, and several other files in the namespace repeat it, so every copy needs the same quoting. One of those uses a verbatim @"\pf500.in" literal. Quoting does not help if filePath itself ever contains a double quote, but that cannot happen in a Windows path. A test should start the launch with a filePath that contains a space and check that the driver receives exactly one argument that matches the full pf500.in path.